In the developer command that toggles bold, italic, underline and font on an annotation's text, some local variable names are misspelled or unclear ("richtest", "rliunderline"). Rename them so the formatting code reads clearly, without changing any behavior.

The command takes the selected object's geometry as an AnnotationBase and stores its RichText in a local named richtest, which looks like a typo for "richText". In the Italic and Underline branches that value goes to AnnotationBase.FormatRtfString with the bold flag, and the result is written back to ann.RichText. The underline result sits in a local called rliunderline, while the italic one uses the plain ritalic form. The names are just confusing: richtest suggests test data, and rliunderline does not match its sibling.

I am renaming richtest to richText and rliunderline to runderline, so it parallels ritalic. Each name is only used locally inside this method, so nothing outside the method is affected. I am leaving the formatting flags, argument order, the Bold and Font branches, and the unused DimensionStyle local alone to keep this a pure rename. It should compile and behave exactly as before, with no new test needed beyond a build.